When a proposal is viewed, the document checklist comes up blank, so the architect's saved ticks and uploaded files don't appear. Clerks and the single window can't see which documents were submitted. The view should show that proposal's own ticks and files.

Today `Documents()` passes `ProposalId` to `GetDocumentCheckList` only when `IsPropsalChkRequired` is True, and -1 otherwise. The property defaults to True. The pages that show a proposal's own checklist, though, appear to set the property to False. The control therefore sends -1 and gets back an unticked list. The flag is read the opposite way from how the pages use it. I could edit every page to pass True instead. I'd rather make the control match its callers. From now on True means a blank checklist, `Documents()` sends -1 in that case and `ProposalId` otherwise, and the summary says so. I'll also change the default to False, so a page that never sets the flag gets the proposal's own ticks. I still need to look at every use of the control, because a page that really wants a blank checklist must now set True explicitly.

Viewing also shows attachments. In `ViewProposal` the loop over new attachments reuses one `objAttachment`, so I'll make it create a new instance for each file. A test should pin down the round trip. The architect ticks one mandatory and one optional document and saves. `NT_DocumentChecklist` then records the flags per `DocumentID`. A clerk opening the same proposal sees those boxes checked and disabled.